The mobile client context class has picked up some sloppy naming and dead code. One parameter name is unclear (`obvinoConfig`). Another uses PascalCase where the file's convention is camelCase (`KeyName`). Local variables in the QR command flow misspell "Response", and one carries a stray "2". The master key creation method also builds a random key that is never used. Please tidy these so the code reads consistently and nobody wonders what the unused key is for. Runtime behaviour, including error message text, should stay exactly the same.

The class has several small readability problems, and they sit in a few methods. `InitDomain` takes its configuration as `obvinoConfig`. The name is unclear and does not match the `ZenvafenConfiguration` type or the `Config` property it is assigned to. `GetQrCodeString` names its second parameter `KeyName` in PascalCase, while its sibling `encryptedKey` and the `keyName` parameter of `NewMasterKeyAsync` use camelCase. In the QR command handling, the results of `PollDecrypt` and `EncryptSendPollDecryptTypedMessage` are stored in `pollReponse` and `switch2Reponse`. Both misspell "Response", and the second has a "2" that tells the reader nothing, since there is only one switch attempt.

The most meaningful item is in `NewMasterKeyAsync`. It assigns `passwordKey` from `CryptoUtils.GetRandomSymKey()`, and nothing reads it. The master key is encrypted with `CryptoUtils.PasswordEncryptCryptoKey(NewUserFlow.MasterKeySym, password)`, which derives what it needs from the password. The leftover variable suggests an older design where a separate symmetric key sat in between. A reviewer could easily assume it matters, so I want it gone. Before deleting it I still need to check that `GetRandomSymKey` only returns a value and has no side effect the rest of the flow relies on. I expect it is a pure generator, and then dropping the call changes nothing observable.

I am renaming, not restructuring. I could fold the quick-poll and the long-poll switch path into a shared helper, because both check `IsError()`, set `QrCommandFlow.ErrorMessage` to "Server Error - " plus the message, and then branch on `IsPayload`. That would change control flow in a user-facing path, and this task is about names. So each block keeps its current structure and I only rename the locals to `pollResponse` and `switchResponse`. All uses inside the blocks change with them, including the final "Unexpected - " message that reads `switchResponse.Message`.

The parameter renames need one check outside this class. C# callers can pass arguments by name, so a call like `InitDomain(obvinoConfig: ...)` or `GetQrCodeString(KeyName: ...)` elsewhere in the solution would stop compiling. I need to search for named-argument uses of these two methods and update them. Positional callers are unaffected. The call in the method just above `InitDomain` passes `config.Data.ZenvafenConfiguration` positionally. That method has its own local or parameter called `config`, but that is a separate scope and does not collide with the new parameter name in `InitDomain`.

Edge cases here are only about keeping behaviour the same. All the error strings ("Server Error - ", "Unexpected - ", and the domain initialization failure text) stay character-for-character identical. `InitDomain` still calls `Reset`, sets `Config`, creates `BlindClient` with "MA2CA", and sets its `BaseUrl` from `BlindServiceUri`. `GetQrCodeString` still fills `Name` and `Key` on the `QrBackupImage` in the same way.

Tests only need to show nothing moved. `GetQrCodeString` should produce the same QR string for a given encrypted key and name. `NewMasterKeyAsync` should still set `MasterKeySym`, `PasswordEncryptedMasterKey` and `KeyName` on `NewUserFlow`. A mocked `BlindClient` that returns an error on the quick poll, and separately on the switch request, should leave the same error text in `QrCommandFlow.ErrorMessage`. A clean build of the whole solution confirms that no caller used the old parameter names.